The logging helper's calls across the windows pass their extra key/value details under different argument names. The budget (Presupuestos) window uses one name, the invoices window another, the printer settings window a third, and the sales window a fourth. This makes the logging API confusing, and it is easy to pick the wrong name when adding a log line. We want one consistent name for the optional details dictionary on Info, Advertencia and Error everywhere. Every existing log call should keep recording the same keys and values as before.

In this window the Info, Advertencia and Error calls attach context through a named argument, `extras:`, with a target-typed `new()` dictionary. Examples are printer count and summary in CargarImpresoras, print/email/format/copies in GuardarPresupuesto, and the document number in BuscarConstancia. Other windows reach the same AppLog methods with `detalles:`, `data:` and `extraJson:`. The logging helper has effectively grown several spellings for one concept. Each spelling is probably either an alias parameter or the remnant of an older signature, and the call sites drifted apart.

I'm settling on a single parameter name, `extra`, for the details dictionary, and moving every caller to it. I could keep the old names as extra optional parameters or overloads, but that keeps the confusion alive. It also risks ambiguous overload resolution. That matters most here because this file relies on target-typed `new()`. The compiler has to infer the dictionary type from exactly one candidate parameter, and two optional dictionary parameters with different names would make that fragile. One name, one type, is the simplest fix.

The calls in this file are unqualified. Info, Advertencia and Error are probably brought in through a static using of AppLog, or through thin wrappers on the window. I still need to check which one it is. If they are wrappers, their own parameter must be renamed too, or the argument name will not bind. Either way the rename is purely at the call site. Module, action, message, status, exception position and dictionary contents all stay exactly as they are, so each log entry should carry the same keys as before.

Some dictionary values can be null, such as `solicitud.Formato?.Codigo`, `solicitud.Impresora`, and possibly `ErrorCode` or `PrinterListSummary`. Renaming the argument does not change how those are handled, so whatever AppLog does with null values today it keeps doing. The `solicitud!` null-forgiving access in GuardarPresupuesto is also untouched. Since a named argument that matches no parameter fails the build, any missed call site shows up at compile time rather than silently dropping details. The risk would be a leftover old-named optional parameter that still compiles and routes data somewhere different. I want the old names removed from AppLog so that cannot happen.

The same rename has to go through the invoices window (`detalles:`), the printer configuration window (`data:`) and the sales window (`extraJson:`). It also has to reach any other caller across the project, which a search for each old argument name should turn up. Once no caller remains on the old names, AppLog's signatures can carry only the `extra` parameter.

The build is the first check, because every stale name becomes an error once the old parameters are gone. Beyond that, a test should capture a log entry from one of these paths. Examples are the successful printer load, with keys Cantidad and Impresoras, or the AFIP lookup, with key Documento. The test should assert that the entry still contains those keys with the expected values. Another case should pass a null value in the dictionary and check that logging behaves as it did before.